The test checking that a popup chart with no saved layout shows its price bars in the main area is flaky. It can open on a symbol another test left behind, with that test's layout. It should always open on the symbol the test itself picks, so the outcome does not depend on test order.

Today the test calls SecurityChartPopupManager.Instance.ViewChart() first and only then pushes AAPL through SymbolChangedObservable.Instance.SetNewSymbol. The popup probably opens on whatever symbol was last selected at the moment ViewChart runs. That makes it whatever an earlier test left in the shared singleton state, possibly with a saved layout that adds areas beyond "MAIN". The later symbol change then may not give the clean, no-layout chart the assertion expects. The fix is to set AAPL first and open the popup after it.

I grab the manager instance into a local before the symbol change, then call ViewChart on it afterwards. A short comment explains why the pick comes first. I leave the assertion on the area names joined as "MAIN" as it is. Resetting the singletons between tests would be broader, and other tests may rely on them, so that still needs a look. Reordering fixes this test on its own.